The client view models still use the old enumeration member names. These include the Metric and Imperial system units, the old event value types, measurement origins and event types. The shared enumerations are being renamed to match the device's terms, so the client needs to build against the new names. Unit selection has to keep working exactly as before.

In this view model, the unit settings fix CountRateUnit to counts per second. They then branch on systemUnit. SystemUnit.Metric selects micro-sievert per hour and milli-sievert. SystemUnit.Imperial selects the micro-rem-per-hour and milli-rem units. The SystemUnit enumeration is being renamed so that its members name the dose unit family, Sievert and RoentgenEquivalentMan, instead of a measurement system. Until the comparisons are updated this code will not compile. I am only swapping the names in the two conditions. The unit assignments stay as they are, and Sievert maps to the sievert units the same way Metric did.

The same renaming affects other view models. EventsDataCommandValueType's IndexBased and EventRecordByIndex both become Index. MeasurementOrigin uses HighRangeDetector. EventType moves to the device's alarm and failure names. Those call sites need the same update. I still need to check whether the numeric values behind Sievert and RoentgenEquivalentMan line up with the old Metric and Imperial values, since a persisted or transmitted systemUnit would otherwise map wrongly. A test should confirm that each SystemUnit value gives the expected DoseRateUnit and DoseUnit.